Checking a PDF that holds a signature from another vendor's software fails. That seal's /Reason entry is not this program's seal data, so reading it breaks the check. Such seals should still be listed, just without the extra details this program stores.

Today, when a signature dictionary has a /Reason string, I pass it straight to PdfFileSealStorage.FromBase64String and then copy FileSHA1, SealName, SealImgB64 and the rest onto info. That assumes every /Reason was written by PDFSign. A seal from another maker carries ordinary text or some other format there. FromBase64String probably throws on it, and the exception leaves the loop reading the signatures, so the whole document cannot be checked.

I'll wrap only the parse in a try with an empty catch and treat failure as "not our seal". Then I'll guard the field copying with sealStorage != null instead of strReason != null. I should check that sealStorage starts as null for each signature so one seal's data doesn't carry over to the next. A test should pin down a document whose /Reason is plain text: verification completes, SealId is still set, and the seal-storage fields stay empty.